Resetting a game from the details page changes the player's unique play id as soon as the confirmation dialog opens, even if the player then cancels. The reset should renew the play id only when the player confirms it, so a cancelled reset leaves the progress and the id as they were.

In button_resetgame, when a save file exists for the gamecode, the click handler opens ConfirmInterface.ShowConfirm with DialogFinished as the callback. It then calls playerstats.ResetUniqueId() right away, before any answer comes back. DialogFinished only calls ResetCurrentGame when result is true, but the id has already been changed no matter what the player picks. The fix is to move ResetUniqueId into the true branch of DialogFinished, ahead of ResetCurrentGame. That way the id and the progress change together or not at all. I would rather do this than restore the old id on cancel, because restoring means keeping extra state around.

The catalogue reset test should cover both outcomes. First it sets current_gamecode, creates an id and records it. Then it answers the dialog with the cancel button, index 1, through PluginHost.DialogAnswer. It checks that the save file still exists and that MyUniqueId() is unchanged. Next it clears DialogAnswer, resets again, and asserts that the id is different, the save is gone and the score keys are cleared.